The troubleshooting solutions group page fails to build when it is resolved. Its warning notice evaluates the theme-aware icon markup extension with no service provider, and that extension now needs to know the target it is bound to. The page should resolve and display its warning icon the same way XAML would evaluate it, so navigating to it works again.

Today the page builds the warning notice in code. It creates a DarkAppThemeBindingExtension for the "icon_warning_SVG" resource and calls ProvideValue(null) on it to get the binding for Notice.IconSourceProperty. Passing null only works if the extension never asks for a service provider. A matching fix for EmbeddedLottie in the pairing page suggests these markup extensions now expect an IProvideValueTarget. So this call probably throws or yields a wrong binding, and the whole page then fails to resolve.

The fix I'm choosing is to evaluate the extension the way XAML does. I build a XamlServiceProvider, register a SimpleValueTargetProvider that names warningNotice as the target object and Notice.IconSourceProperty as the target property, and pass it to ProvideValue. I could change the extension to tolerate null instead, but matching how XAML calls it keeps the code-built page consistent with XAML pages. The pairing page's lottie helper follows the same pattern. To pin this down, a test should resolve every page the modules register on the main thread and check that none fails. Two firmware-update pages that depend on a running flow context are left out of that check.